The single-player challenge mode is referred to by several different game-type values across scripts (OffensiveSingle, Single, SingleChallenge, Challenge). As a result, player input never finds or updates the challenge manager, so grenade throws go uncounted. Every script should agree on one single-player mode.

In PlayerInput, Start looks up the SingleChallengeManager only when gameType equals OffensiveSingle, and SetGrenadePower increments challengeManager.grenadesThrown under the same check. Other scripts test the same mode against different names: LevelManager checks Single, GunController checks SingleChallenge, and Player checks Challenge. So whichever value the menu actually sets, some of these branches never run, and challenge stats such as grenadesThrown and shotsFired drift apart. The fix is to use the one consolidated SinglePlayer value everywhere, not to add more alternatives to each condition.

Both checks in PlayerInput must change together. If only the grenade branch changed, challengeManager would be null when it is incremented. The lookup in Start and the increment must stay behind the same condition. A test should start a SinglePlayer game, throw a grenade, and check that grenadesThrown goes up by one. It should also check that other modes never touch the null manager. The enum itself and any menu code that assigns gameType probably still need a look, so the old members are not left in use.